The segment reference report no longer builds against the current path-parsing helper, whose field-number element has been renamed. Leaf-level detail should still be grouped per segment and field, ordered by component and subcomponent, so the generated reference stays correct and the project compiles.

Today the renderer builds `leafDetail` from snapshots that have no message type and at least one non-null value. It parses each `FieldPath` with `SpecDiscoveryEngine.PathParts` and keeps entries whose depth falls between 1 and `opt.MaxDepth`, whose field number is above zero and whose segment name is not empty. It groups them by segment and `p.n`, then sorts each group by `p.c` and then `p.s`. The tuple from `PathParts` now probably names the field number `f`, not `n`. That breaks both the filter and the grouping key. This fits the wider naming cleanup under way, which also touches `MessageKeys` and the resubmit enums.

I will read `p.f` in the filter and in the key, but name the key element `n` explicitly. Code further down probably looks up `leafDetail` by `(seg, n)` or reads `Key.n`, and keeping that name avoids renaming every downstream use. The other option is to rename the key to `f` everywhere, which means more edits for no change in behaviour. I still need to check the rest of the file and the other `PathParts` callers for leftover `.n` uses. A test should confirm three things: paths whose field number is zero are left out, the depth bounds are honoured, and each group is keyed by segment and field and ordered by component and then subcomponent.